The step list's filter button opens its dialog, but turning it on does not change which parts are listed. It should list only the parts available in the catalogue or, if so set, in the chosen building palette. The search queries for such parts should work too.

This test class already has the setup a palette test needs. CatalogueAndPalette writes the catalogue and a palette file under persistent/folder that holds one part, by default 3001.dat, in red. PickPalette opens the BuildingPalette_DropDown and clicks an entry. Both are private static, so only this class can use them. The step list test lives in another class, and once the filter really narrows the list, that test has to set up a palette and pick it. Copying the two helpers there would leave two versions of the same palette setup to keep in step.

So I make both internal and change nothing else about them. The step list test can then arrange a catalogue and palette and pick it. It should pin down that, with the filter on and "within the selected building palette" chosen, a part outside the palette drops out of the list, that "=!CurrentBuildingPalette()" lists exactly those parts, and that an empty search brings the list back.